Cable carrier fitting types let callers assign a predefined type in both the IFC2x3 and IFC4 editions, but nothing lets them read it back. Code that loads or builds a model cannot find out which fitting kind a type object carries without going around the typed API. The schema interfaces should offer a way to read the predefined type that returns the edition's own enum value, matching how other typed attributes are read. Each edition's instance should keep the value it was given. The same gap exists on many other IFC entity types and should be closed consistently.

Today the Ifc2x3 and Ifc4 interfaces nested under IfcCableCarrierFittingType declare only setPredefinedType, which takes the edition-neutral IfcCableCarrierFittingTypeEnum. No matching getter exists on either interface. Each edition's Instance class lists fields for its other attributes and its inverse sets, such as HasAssociations_Inverse, ObjectTypeOf_Inverse, Types_Inverse and ReferencedBy_Inverse, but none for the predefined type. So the attribute is write-only through the typed API, and it is unclear where a set value ends up on the instance.

The fix follows the pattern other attributes already use. In related code, getID returns IfcIdentifier.Ifc2x3 while setID accepts the neutral IfcIdentifier. I will add getPredefinedType to each edition interface and make it return that edition's own variant: IfcCableCarrierFittingTypeEnum.Ifc2x3 in one, IfcCableCarrierFittingTypeEnum.Ifc4 in the other. The setter keeps its wider parameter type. I will also give each Instance a protected internal PredefinedType field typed to the same edition variant, so the value has a home and the getter can return it without a cast. I prefer this to returning the neutral enum, because callers working inside one edition want that edition's value type, and the setter probably already casts its argument to it.

Some related types, IfcCostSchedule and IfcCurtainWallType among them, need the new modifier on their getter because a base interface already declares one. For cable carrier fittings I expect no base declaration in the IfcFlowFittingType chain, so no modifier should be needed. That is an inference, and I will check it when compiling. If a base does declare it, the member needs new, as on those other types.

Declaring the member is not enough. The Instance classes must implement getPredefinedType, and setPredefinedType has to store into the new field instead of dropping or diverting the value. Any code that clones instances, writes the exchange-file line or reads attributes by name probably needs to include the field too. I still need to check each of those. The same work recurs across many entities: the Ifc4 resource types gain typed PredefinedType getters and fields, and some Ifc2x3 resource instances gain a ResourceConsumption field. I will keep all of these uniform, so the field sits after the existing attributes and the getter sits just before the setter.

A few edge cases matter. An instance whose predefined type was never set should return null from the getter rather than throwing. A value from the wrong edition passed to the setter should still fail the way it does now, presumably in the cast. The getter must never hand back a value of the other edition's enum type, and typing the field to the edition variant guarantees that at compile time.

Tests should cover both editions. Set a predefined type, read it back, and confirm it is the same value of the edition-specific type. A fresh instance should return null. Cloning should preserve the value. Passing a value from the other edition should still be rejected. If the exchange-file writer emits the predefined type, a round trip through writing and parsing should return the same value.